Event subscriptions across the codebase are written as verbose Delegate.Combine/Delegate.Remove assignments with casts, such as the OnLoadScene hookup in the development click-reset component. They are hard to read and easy to get wrong. The wanted outcome is idiomatic, readable subscription code with identical runtime behaviour.

Right now Start hooks ResetOnSceneLoad into HFramework.Scenes.OnLoadScene with an explicit cast around Delegate.Combine and a freshly constructed UnityAction<string>. The teardown method unhooks it the same way with Delegate.Remove, but only when GameController.IsQuitting is false and isInitialized is set. That works, because delegate removal matches on target and method rather than instance. The cost is noise: the cast, the delegate type and the handler name have to stay in agreement by hand.

I am replacing each of these with += and -= on OnLoadScene. Because it is assigned directly, it is probably a plain delegate field, so the compiler lowers the operators to the same Combine/Remove with method-group conversion, and behaviour is unchanged. The isInitialized guard and the quitting check stay exactly as they are. The same rewrite applies to the sibling subscriptions in other files, including lambda-held and parameter delegates. A test should confirm a scene load still triggers ResetOnSceneLoad and that it is no longer called after destruction.